Exporting customers and vendors from QuickBooks does not move cleanly from customers to vendors. Once the customer pages run out, the next call goes back into the customer export instead of continuing with vendors, and the vendor export increments the customer count instead of its own. I want the export to finish customers, move on to vendors, and keep each count accurate.

The record-building method calls GetContactRecords on every invocation and returns early while it reports more customer records remaining (IteratorRemainingCount > 0). On the call where it returns false, it falls through to GetVendorRecords. But the next call starts again with GetContactRecords, whose iterator and first-time state are already finished, so the flow is probably wrong or repeats customers before vendors ever resume. I add a static flag, reset to false in the constructor next to isCustomerFirstTime and the counters. The customer call is skipped once the flag is set, and the flag is set after the customer phase ends. I keep the static style the class already uses and avoid restructuring the method into an explicit state machine.

Separately, GetVendorRecords increments iCustomerCount after writing vendor items. That is a copy-paste slip, and it should increment iVendorCount. A test should page through a few customer batches and then vendor batches, and assert that no customer is requested again after the last customer page. It should also assert that vendors continue across calls and that each counter reflects only its own pages.